Our geodesy model cannot hold the descriptive entries of an RTCM 3 topocentric residual grid (message 015). These are the grid's origin easting and northing, the extension of the gridded area, its mean offsets and the epoch of its data record. Grids like this should load with all those values kept. The values should be classed as describing or qualifying the operation rather than taking part in it. The grid should also be resamplable by the mean or median of surrounding values, not only by splines or inverse distance weighting.

The parameter enumeration ends at Standard = 30009, so there is no identifier for a grid's origin, its extension, its mean offset or a timestamp tied to the data. Each parameter also carries a kind, and that enumeration ends at Enumeration = 10. None of its members fits a value that only describes the grid or dates its data, and its last member, Enumeration, is documented as "not defined in the CoordOps143 dataset". I'd rather not reuse an existing kind, because code that switches on kinds would then try to apply these values in the computation. So I'm adding two kinds: Informal = 11 for descriptive values such as the origin, and Qualifier = 12 for values such as the epoch. I'm also adding six parameter ids, numbered 30010 to 30015 to continue the sequence without renumbering anything that may already be stored. The interpolation enumeration ends with InverseDistanceWeighting and its members have no explicit numbers. Appending MeanValue and MedianValue at the end keeps the existing ordinals stable.

Other code probably has to change as well. Any switch over parameter kinds or interpolation methods needs a look so the new members aren't rejected or dropped silently. The RTCM reader must also map the 015 fields to the new ids. Tests should pin the numeric values, check that each new id carries the intended kind, and confirm that the mean and median interpolations give the expected values at grid edges where fewer neighbours exist.